Two rank-screen problems. On the players' kind, choosing a stat does not order players by it, so the assists state and the others show nothing meaningful. Returning to the friends' kind after another kind only re-sorts the friends' teams from the last fetch, so changed levels stay stale. Rankings should reflect the chosen stat and current data.

When the players' list is built, each TRankPlayer gets only TeamIndex and PlayerIndex. No Value is set from the player's PVPRecord, so ranking by state has nothing to compare. I plan to pick the count from rankState, which runs from 1 to 5: ShootIn for score, Shoot and Fall for states 2 and 3, Steal for 4 and Assists for 5. A small array indexed by rankState - 1 keeps that mapping in one place, with a comment, instead of a switch. The test should set one player's Assists to 7, press state 5 and wait for that player's row to show 7.

In the FB_RANK branch, once mTextJsonMeFriends is cached, the else path just calls sortFBTeams on the old teams. That is why a changed Lv never shows. I am dropping that path so the teams are probably asked for again, but I still need to check that the code after it requests them when the friends JSON is cached. The rankKind = kind line inside the branch also goes. I still need to check that rankKind is set elsewhere. The test should bump a friend's Lv to 903 on the server, switch kinds and wait for 903 to appear.